The report host has no way to tell the accounting report helper which journals are closed, and up to which date. So reports that label closed months, such as sample 015, cannot be rendered or tested correctly. The host should pass each journal's closing date from the sample data, so a month's heading reads "Clôturé" only when it falls on or before that date.

Today Run reads the data file into a DataSet with its schema, registers it on the report and renders. AccountingReportFunctionsHelper, from EBP.Accounting.Module.Report, keeps its own ClosedJournals lookup, which the data never feeds. So any month label that depends on a journal's closed date comes out without the "Clôturé" suffix. I will read an optional ClosedJournals table (JournalCode, ClosedUntil) from the same data file and copy each row into the helper's dictionary. I prefer this to a separate side file or extra parameters because the sample stays self-contained and existing samples without the table keep working. The lookup is static, so I clear it before each run to stop values leaking between tests.

The test runs sample 015 under fr-FR, so month names and the label text are French. It checks the Text6 texts in order: January 2025 marked closed, February 2025 not marked, and a second January 2025 line without the mark. That last line probably belongs to a different journal, so the test pins the lookup as per journal and bounded by its date.